In the XML loading code for the DCS acceptance data, the loop over the children of the "dcsacceptancedata" element names its loop variable effBlock. That name suggests each child is an effect block, but most of the children are not. They are DCSRealQuantity, DCSAcceptance, DCSAcceptanceDate and DCSDeliveryDate, and only one case handles DCSEffects. Someone reading or maintaining the parser gets misled about what the loop walks over. The loop variable should have a name that says it is a generic child of the acceptance data. Parsing behaviour should not change at all.

Under "dcsacceptancedata", the loader iterates residue_node_child.ChildNodes with a variable called effBlock and switches on its lower-cased Name. The "dcseffects" case creates an effectBlockDCSE3S, calls CargarXml on the node, and adds the block to _DCSEffects, creating the list lazily when it is null. The other four cases each copy ChildNodes[0].Value into the matching field: _DCSRealQuantity, _DCSAcceptance, _DCSAcceptanceDate or _DCSDeliveryDate. They skip the copy when the element has no first child, so an empty element leaves the field unset. The only problem is the name. In four of the five branches the node is a plain value element, not an effect block, so effBlock misdescribes it.

I'll rename the variable to acceptance_node, which follows the residue_node_child style already used one level up, and update every use in the five cases. The sibling WasteDCS parser is getting the same cleanup. There the loop variable is named DCSAcceptance and shadows a property, so both parsers end up with names that describe the node they are looking at. I'll leave the switch alone. I won't restructure the repeated null-check-then-assign pattern into a helper either, because that would mix a behavioural refactor into what should be a pure rename.

Since this is only a rename, the edge cases have to behave exactly as they do now. Unknown child names still fall through the switch silently. The lazy _DCSEffects initialisation stays in place. Empty value elements still leave their fields untouched. The compiler catches any reference I miss. A regression test should load a "dcsacceptancedata" fragment containing several dcseffects entries, each populated value element and at least one empty element. It should then check that the effects list count and every field match what the current code produces, including the unset field for the empty element.